The cat option menu currently binds every interaction button, including the Normal one, to the cat's mood action. Normal is not a real interaction and should not trigger a mood action. Feed, Pet and Wash should keep working as they do, and the menu's button array should stay fully populated.

Right now the loop goes over every value of eCatInteraction and binds each button under CatOptionCanvas/Interactable to Kitty.CallMoodAction through Key, passing the enum value as an int. That includes Normal, so the Normal button probably fires a mood action with the Normal value, which is unused and probably not meant to reach CallMoodAction.

I could skip Normal in the loop or remove it from the enum. Skipping it would leave a null slot in InteractionButtons, which is sized from the full enum length and indexed by (int)interaction. Removing it from the enum would shift the indices, and other code probably relies on them. So I keep the slot filled by fetching the Button with Add<Button> and attach no listener. Feed, Pet and Wash still go through Key. I still need to check that the Normal object exists in the hierarchy, since Add<Button> depends on it. A test should check that every entry of InteractionButtons is non-null and that only the non-Normal buttons call CallMoodAction with their own index.